When a user's OWA signature is deployed a second time, the existing OWA.UserOptions configuration fetched from Exchange comes back without its name, so the update cannot rely on it. Configurations read from Exchange should carry their real name and folder, so that redeployment updates the right configuration.

Today, reading a UserConfiguration back from GetUserConfiguration leaves its Name null. The parser looks for a "Name" element where the response carries "UserConfigurationName". The name reader also waits for a closing UserConfigurationName element in the messages namespace, but the element sits in the types namespace. The deployment code in Evtalor.ExchangeWebServices works around this: when the fetched configuration has no name, it builds a copy through CopyWithName using the name it asked for. I would rather fix both parse points in the Exchange library and drop that workaround. That way the name sent on update is the one Exchange returned, not a local guess. Other callers that read configurations probably benefit too.

Tests should pin this down in two places. At the library level, getting a configuration that was just created should return "OWA.UserOptions" and the Inbox standard folder. Creating it again should still raise ServiceRequestException. In the end-to-end test, a second deploy for Alice should succeed, and the recorded Exchange requests should then include an UpdateUserConfiguration carrying Name="OWA.UserOptions".